Two geometry problems need fixing. When both horizontal spans have equal scaled widths, geometry computation should fail and keep the previous scale E instead of producing invalid values. A nearly flat Xv axis drawn right to left should raise Geo_XvNotVertical, as it does left to right.

In the geometry computation, A is (col1/d1 - col2/d2) / (lig1 - lig2). When the two spans give the same col/d ratio, A is zero, and the next step divides by d1 * A to get lig0. That yields a non-finite lig0, and E, which is derived from it, is corrupted. I want to return false as soon as col1/d1 equals col2/d2, before A, lig0 or E are assigned. That way the caller sees a failure and the last good E stays in place. This guard catches only exact equality. Ratios that are almost equal still give extreme but finite values, and this change does not deal with them.

The Xv check takes Math.Abs(angle % 3.14) and compares it with pi/8. The comment says the angle lies in [0, pi). An angle just under pi, which is a nearly flat line drawn right to left, is almost unchanged by "% 3.14", so it fails the test and is accepted as vertical. Rather than rework the modulo, I am adding a second clause that treats |angle| > 7pi/8 as horizontal.

The test sets Xh2's columns equal to Xh1's and asserts that ComputeGeometry returns false and that E is unchanged. It then draws Xv from (400, 300) to (100, 310) and expects Geo_XvNotVertical in the error list.